Some comments in the selective color adjust code name identifiers that don't exist. One says chroma is clamped to "maxCstar" and another calls the preview guard flag "inSelectedColor". Readers can't trace them to real members, which makes the logic harder to follow and easier to change wrongly. The comments should name the identifiers the code actually uses.

In this file, the comment in setCstarRngs says chroma follows the setLightRngs rules but is clamped to 0..maxCstar. The limit is probably the maxChroma member, though I still need to confirm that maxChroma is the name in use. Further down, before suppressPreviewUpdate is set to true after frm.getModifyLch(), a comment explains the flag's lifetime but calls it inSelectedColor. That sends a reader looking for a variable that isn't there, when the assignment right below it names the real one.

I'm correcting the names inside the comments only. The explanations themselves look right, and changing code to match the comments would be churn with some risk. The same kind of stale name appears in the other files' comments (orgImgBufferBmp, imgFileInfo, labelPath, inputRangeValSpread, InitialInFileFolderPath and others), so I'm fixing those in the same pass. Behavior doesn't change, so there is no test to add. A build is enough to confirm that the code still compiles.